Two spots in the miner planning code carry needless noise. One local variable is declared with a verbatim-identifier prefix even though its name is not a reserved word. The neighbour offset calculation multiplies each grid index by one. Both make the code harder to read, and both should be cleaned up without changing behaviour.

In the site-usage code, the array sized from previousUse.Required.Count is declared as @required. The very next line then refers to it as plain required when calling CopyTo. "required" is only a contextual C# keyword, not a reserved one, so the @ prefix does nothing. It only looks inconsistent, and it invites the question of whether two different names are meant. I drop the prefix so the declaration matches its uses. The neighbouring array, retained, is already declared without one.

In the loop over neighbouring offsets, shift is computed as forward * (x * 1) + sideways * (z * 1). Multiplying an int by one is a no-op, so writing forward * x + sideways * z gives the same vector. Nothing else should need to change. A test that checks the generated points around a start position for fixed forward and sideways vectors, before and after the cleanup, would pin down that the results stay identical.